When saving grid data fails partway, for example because the export query throws, the status window keeps showing the "saving data, please wait" message and the busy state stays on. The UI should always return to its normal status and idle state once saving ends, whether it succeeds or fails.

Right now the save path shows `SavingDataPleaseWait` in the status window, calls `Logger.A(this, true)`, then `Logger.b()`, and awaits `ExecuteGridQueryAsync(grid, saveDialog, columnIndex)`. Only after that await does it put back the status text from `LazyStringTable.E()` and call `Logger.A(this, false)`. If `Logger.b()` or the awaited export throws, those restore calls never run, so the UI stays stuck in the saving state. `Logger.A` looks like a busy toggle, but its exact meaning is unclear to me.

I'll wrap `Logger.b()` and the await in try/finally and move both restore calls into the finally. The set-up calls stay outside the try, so the restore only runs once the busy state was entered. I'm not adding a catch, so the exception still reaches whoever handles it now. `saveDialog.Dispose()` still runs only when nothing throws, which I'll leave alone. A test should make `ExecuteGridQueryAsync` throw and check that the status message is reset and `Logger.A(this, false)` is called.